The managed compound-document writer cannot produce files past roughly 7 MB. Its header has room to list only 109 allocation-table blocks, and nothing lists the ones beyond that. So a large workbook written to a stream (WriteWorkbookToStreamEx) cannot be saved correctly. Only the file path works, and only through the Windows-only ole32 storage. The managed writer should produce valid compound files of any size, so that large workbooks round-trip through a stream on any platform and the reader gets every row back.

Today the Header writes its allocation-table (BAT) blocks as blocks 0 through n-1, right after the header, and lists every one of them in the header starting at offset 76. The header has room for only 109 entries. Past that point the listing loop runs beyond what the header can hold, and nothing in the file describes the extra BAT blocks. Data blocks then start right after the BAT blocks, so the chain entries use i + batBlockCount, and offset 48 (the property-table start) is batCount + batBlockCount. The OLE2StorageFile wrapper around ole32 covered large files on Windows, but that only works when writing to a file, not to a stream.

The format's answer is the extension table (XBAT). After the first 109 BAT blocks, further BAT block numbers go into XBAT blocks. Each XBAT block holds 127 entries, and its last slot points to the next XBAT block. The number of XBAT blocks follows from the BAT block count as (batBlocks - 109 + 126) / 127. That comes out to zero up to 109 BAT blocks and one from 110, so small files come out byte-for-byte as before. I'll place the XBAT blocks directly after the BAT blocks. Only a fixed offset moves: data starts at batBlockCount + xbatCount, and I set startXbat to batBlockCount. I'd rather do this than keep routing big files to ole32, because the stream path has no such fallback and ole32 ties large files to Windows.

The sizing is circular. XBAT blocks and property blocks need their own BAT entries too, and adding a BAT block can push the XBAT count up. So after the existing adjustment in CalculateBATBlocks, I'll grow batCnt one at a time until batCnt * entriesPerBlock covers batCount + batCnt + the XBAT blocks + the property blocks. It converges quickly because each BAT block adds far more entries than it consumes.

Writing follows from the layout. The header lists at most 109 BAT block numbers. In the BAT, the BAT blocks stay marked -3, and the XBAT blocks right after them get -4. The data chain entries and the value at offset 48 add xbatCount. The XBAT buffer starts filled with -1. BAT block i ≥ 109 goes to slot (i - 109) % 127 of XBAT block (i - 109) / 127, laid out as 128 four-byte slots per block. Each block's final slot holds batBlockCount + i, the index of the next XBAT block, and -2 in the last one. The buffer is written after the BAT. The 127/128 arithmetic assumes 512-byte blocks, which is what the writer uses as far as I can tell, though that is probably worth a check.

Two other spots need attention. PseudoFileSystem's add-file path computes startBlock from batCount and the BAT block count, so it has to add the XBAT count too, or every file entry would point at the wrong block. The xbatCount and startXbat fields probably already go into the header alongside startSbat. I still need to confirm they land at the right offsets once set. The OLE2StorageFile summary should now say it serves WriteWorkbookToFile above its size limit rather than being the only route for large streams.

The test should fill enough rows (3000 rows with a 2400-character string each) that the stream from WriteWorkbookToStreamEx exceeds 110 * 128 * 512 bytes. That guarantees more than 109 BAT blocks and at least one XBAT block. It should assert that length, then read the stream back with the binary reader and check every row's value. That pins the BAT sizing, the XBAT layout, the shifted data start and the property-table offset together.